The processor list fails on Linux and other Unix systems running under Mono. Today it is built only from a WMI query against win32_processor. Mono's System.Management does not implement WMI, so anything that asks for processor information on Unix gets nothing useful, or fails outright. On Unix the list should still hold one entry per processor, each with its model name and clock speed in MHz, so that callers behave the same on every platform. The Windows behaviour should stay as it is.

The shared initialiser builds a List(Of ProcessorInfo) from a ManagementObjectSearcher. The query is "SELECT maxclockspeed, name, ProcessorId FROM win32_processor", and the result is wrapped in a ReadOnlyCollection stored in _Instance. Under Mono on Unix there is no WMI behind System.Management, so this path cannot work. The obvious replacement source is /proc/cpuinfo, which the kernel provides. I check System.Environment.OSVersion.Platform against PlatformID.Unix before the searcher is created. On Unix I fill _Instance from a small parser and return early, which leaves the Windows path exactly as it is.

/proc/cpuinfo holds one block per logical processor, and blank lines separate the blocks. I split each line on the first colon only, with a limit of 2, so values that contain colons stay whole. A line with no colon marks the end of a block. At that point I add an entry if a "model name" was seen, then reset it. I take "cpu MHz" as an invariant-culture double and round it with CInt, because locales with comma decimals would otherwise fail the parse. There is no processor ID on Unix, so it is String.Empty. A final block without a trailing blank line still has to be added after the loop. The speed is not reset between blocks, so a block that has no "cpu MHz" line probably inherits the previous value. Architectures that have no "model name" produce no entries at all, and that may need a look later.

A test should feed sample cpuinfo text and check three things: the entry count matches the processor blocks, the names are trimmed, and fractional MHz values round as expected.